The tutorial's save test does not follow what a player actually does. It ticks phase flags by hand, turns the tutorial off itself and calls the game-data save directly. So it only shows that flags survive a save. It does not show that quitting halfway brings the tutorial back, or that ending it the way the game offers keeps it finished. The test should instead follow the player: quit after the opening, start again and see the tutorial again, then decline it at the title menu and start once more to find it finished for good.

Right now the test boots the game and sets WELCOME and START_QUESTION finished. It calls ST_GameData's Save itself and reboots, then checks that WELCOME is not kept. It then loops over every TutorialPhase setting each one finished, calls SetEnabled(false) and saves again by hand. After one more boot it checks that the tutorial is off, every phase reads finished through IsFinishDirect, and BootTutorial returns false. Each step there is something the test performs, not something the game does. A mistake in how the game itself ends the tutorial, or in what happens on quit, would go unnoticed.

I want the test to enter through the same doors the player uses. For "left halfway" the realistic path is to finish the opening and quit. The opening's own end, at TutorialManager.cs:543, waits on the title menu from its prefab, which is not written (TutorialManager.cs:499-500). So I set WELCOME finished exactly as that end sets it, and then call Application.Quit rather than Save. If quitting writes anything it shouldn't, the next boot would catch it. That boot must still find the tutorial enabled with WELCOME unfinished.

To end the tutorial I use GameBoot.FinishTutorial, which the daily bonus test already relies on. Per the intent here, it answers No to Menu_Title's tutorial question. I probably need to check that it really drives that answer, rather than setting flags behind the game's back. Otherwise the test would be as staged as before. After another Application.Quit and a reboot, the tutorial should be disabled and every phase finished. I iterate Enum.GetValues directly, since the phase array is no longer needed up front. BootTutorial should also return false, so nothing boots once the tutorial is over.

The class summary and the test name need rewording to match this: flags are written only once the tutorial is over, and the No answer is what ends it. The summary should also note why WELCOME is set by hand. The other feature tests are being reshaped the same way around unwritten prefabs, so the comments should stay consistent in naming the file and line where the prefab stops the real path.